The credits screen on the title menu shows no names. Opening Credits from the top menu should display the credits line ("SRRW | A game by Peltetix"), localized like every other title-screen label. Pressing back should return to the top menu with the credits text gone. At the moment the panel's names text is never filled in, so the credits screen appears blank.

The host builds title-screen parts and localizes them through the Labels map. That map is keyed by owner type name plus field name and points to a localization key. When a key matches, the code takes the part's buttonText if the part is a NavigableButton. Otherwise it makes a new "label" GameObject with a TextMeshProUGUI, parents it under the part, and attaches LocalizeTextMeshProUGUI with that key. CreditsPanel.namesText has no entry, so it gets nothing. If I only add the entry, namesText, which is probably already a TextMeshProUGUI, would get a second child label rather than having its own text localized.

So I'm mapping CreditsPanel.namesText to "titleCreditsNames" and trying the part itself as a TextMeshProUGUI before the button case and the new-object fallback. Since that text already has a parent, the SetParent step is skipped. The localization data probably still needs a titleCreditsNames entry; that needs a look. A test should open Credits, confirm the credits state and that creditsPanel/namesText shows the names line, then press UIBack and check the top-menu state with namesText no longer on screen.